The sidecar declares the same Windows process interop in two places. The process-tree code and the command-line reader each carry their own copies of the kernel32 OpenProcess and CloseHandle imports, the ntdll NtQueryInformationProcess import and the limited-query access constant. This duplication invites drift, because a fix to a signature or constant in one copy can silently miss the other. I want a single set of these declarations shared by both, with no change in behaviour.

FrontendProcessTree currently declares its own private QueryLimitedInformation (0x00001000) plus private DllImports for OpenProcess, CloseHandle and NtQueryInformationProcess. It uses them to open a process, read PROCESS_BASIC_INFORMATION (class 0) into a buffer of six pointer-sized fields and take the parent id from the sixth, then free the buffer and close the handle. WindowsProcessCommandLine holds identical private copies of those same imports and that constant. I make the existing ones in WindowsProcessCommandLine internal and call them from FrontendProcessTree, instead of creating a separate native-methods holder. That is the smallest step: that class already owns the declarations, and both classes sit in the same sidecar namespace. The cost is a slightly odd ownership, since the parent-id lookup borrows from a class named for command lines. I accept that for now.

The signatures, access mask, information class, buffer size and offset all stay exactly as they are, so the parent lookup should behave the same. A zero handle still returns 0, a nonzero NTSTATUS still returns 0, and the finally block still frees the memory and closes the handle. ProcessCommandLineInformation stays private because only the command-line reader uses it. No new test is really needed beyond the existing process-tree tests still passing. A check that the parent id of a spawned child resolves to the current process would pin the behaviour down if none exists.